The margin-subtracting width converter does not build: inside the converter, the call to `Convert.ToDouble` does not reach `System.Convert`. It should compile again and behave exactly as before. It should subtract the margin parameter, add it back for two-way bindings, and never return a negative width.

`ConvertImplementation` subtracts `Convert.ToDouble(parameter)` from the bound double and clamps the result at zero. `ConvertBack` adds the margin back and applies the same clamp. Inside this class, the simple name `Convert` probably binds to something other than `System.Convert`. The likely culprit is a `Convert` member inherited from the converter base class that wraps `ConvertImplementation`, so `.ToDouble` cannot be found. I still need to confirm this against the base class. A using alias, like the `ContextMenu` alias used elsewhere, would not help: class-member lookup runs before namespace-level names. Writing `System.Convert.ToDouble` at both call sites is local and unambiguous.

Behaviour must not shift. The parameter is still parsed by `System.Convert` without the `culture` argument, and a null parameter still yields 0. A test should pin down these cases:
- value 5 with margin 12 gives 0
- value 100 with margin 12 gives 88
- `ConvertBack` of 88 with margin 12 gives 100

Other converters in this namespace that call `Convert.` probably need the same check.